In the compiled template for the headered selecting items control, the header presenter's Content binding to the control's Header should explicitly call the IBinding form of AvaloniaObjectExtensions.Bind that takes an anchor, passing no anchor. That way the overload used for this header binding is never in doubt.

Right now PART_HeaderPresenter gets its Content through AvaloniaObjectExtensions.Bind with three arguments: the presenter, ContentPresenter.ContentProperty, and a new TemplateBinding on HeaderedSelectingItemsControl.HeaderProperty. Which Bind overload that call lands on depends on overload resolution over the argument types. TemplateBinding may fit more than one signature, but I still need to check that against the extension class. The overload I want has a trailing anchor parameter, so I pass null for it explicitly. That pins the call to that overload without changing the binding itself. A null anchor should act like the default, so the header should still come from the templated parent.

The ContentTemplate binding on the next line keeps its three-argument form. I should check whether it resolves the same way or needs the explicit null too. A test should render the control with a Header value and confirm the presenter shows it, and that later changes to Header still propagate.